Key remaps and the macro-row menu need two fixes. The keyboard stores each key slot as type, modifier mask, then usage code. The key-mapping calls and the key-record values in our code list the usage code before the mask, so it is easy to write or compare a slot with the two fields swapped. The order should match the device everywhere.

Separately, the three-dot kebab button on macro rows must show its dots once the app's real styles are loaded. Both behaviours should be pinned down by the macro-job tests.

Today the macro-job tests write and check key slots in the order type byte, scan code, bitmask. They pass `f.TypeByte, f.ScanCode, f.Bitmask` to `Hid.SetKeyMappingAsync` and build `KeyMatrixRecord(h.TypeByte, h.ScanCode, h.Bitmask)` to compare against `Slot(...)`. The keyboard's matrix slot is laid out as type, modifier mask, then usage. The new keyboard-details test reads `ReadKeyMatrixAsync` as `(TypeByte, Bitmask, ScanCode)`. So the parameter order of the mapping call and of the record disagrees with the bytes it represents. Whether a given call site actually swapped the values or only read confusingly, the mismatch is a trap. The view model is moving to mask-before-usage in `PickKey`, in the reapply loop, and in the Mod-Tap label wording, so the tests have to follow.

I'm reordering rather than adding named arguments or a wrapper. The record and the service call are positional in many places, and matching the wire order once means a reader can check a call against a hex dump without translating. The alternative of keeping scan-first and reordering inside the service would leave the record type and the service disagreeing with `ReadKeyMatrixAsync`. Both fields are plain ints, so the compiler will not flag a missed call site. Every caller of `SetKeyMappingAsync` and every `KeyMatrixRecord` construction needs a look, including the stub HID device and any other tests. A missed one would silently swap mask and usage. For most plain keys the mask is zero, so such a swap may only show on modifier keys or in Mod-Tap outputs.

The second part concerns the kebab on a macro row. The existing test builds a bare `Window` with `MacrosSectionView` and `MacroEditorView` and never loads the application styles. Any look that depends on `AppStyles.axaml` goes unchecked, and the dots can end up with no height or no fill without the test noticing. I'll include the app's style file in that window through a `StyleInclude` with the test assembly as base URI. Then I'll assert, before opening the flyout, that every `Ellipse` inside the kebab button has a height of 3 and a non-null `Fill`. The style or template fix itself lives in the view or style files and probably still needs checking there.

Edge cases: if the kebab template uses no ellipses, `Assert.All` over an empty set passes vacuously. That is worth remembering, though the template is expected to draw them. Layout has to have run before `Bounds` is read. `window.Show()` earlier in the test and the later `RunJobs` should cover it, but if the heights read zero, a layout pass is the first suspect.

The tests should pin down three things. A restored binding writes the slot exactly as type, mask, usage. Picking H for F leaves `Slot(f.MatrixIndex)` equal to H's record in that order. Deleting a macro restores G's factory record and clears the macro region. The kebab dots must render visibly under real styles.